The test scene builder doesn't match the player's real UI, so some tests either can't be written or would check the wrong thing. Both loop markers have no art, so nothing can show that dragging one past the other swaps their visuals. The minimap's zoom buttons, its video toggle and the buttons that components own are wired as if each click sets their state, when the owning view should set it. The source list footer is built as an on button and an off button for each of visible, solo and mute, but it should be one button per kind that flips all tracks.

This builder assembles the player scene in code for the tests. It wires each object's fields through Set and Wire and hooks clicks up with OnClick. The loop selection's inMarker and outMarker get an Image and a BoxCollider, but no sprite. Any check that the markers' art swaps would compare two null sprites and learn nothing. The test I want drags the in handle past the out handle. It then asserts that the in handle shows the out handle's art during the drag, and that each handle shows the other's art after release. For that, each marker needs its own sprite object. A blank new Sprite named "loopIn" or "loopOut" is enough, because the assertions compare references with Assert.Same and not pixels. I look both markers up with GameObject.Find by name right after creating them. That works only while those names stay unique in the scene, so I'll keep that in mind.

The second gap is button state. ButtonBehaviour probably has an updatedFromView field. It decides whether a press flips the button's own state or leaves that to whoever drives the view. The minimap's zoom buttons act as a range selector, and its video toggle mirrors whether the sphere video is shown. The minimap should decide their state, so each of them gets updatedFromView set to true.

OwnButton builds a button as a child of its owner and stores it in the owner's field. By its meaning, the owning component is the one that knows the state, so I set the flag inside OwnButton instead of at each call site. Doing it there covers every owned button at once. It also means every caller of OwnButton now gets this behaviour. I still need to look through those callers to confirm that each owner really updates its button's state. If one doesn't, its button would stop reflecting presses.

The footer is the larger mismatch. Right now, for each of visible, solo and mute, the builder makes an "all...On" and an "all...Off" button. One is wired to onActiveButton and the other to onInactiveButton, each with a ToggleEvent that calls the list's set-all method. The footer should instead have one button per kind whose press flips all tracks. The button starts on, because the tracks start visible. So visible should listen on onActiveButton, while solo and mute listen on onInactiveButton. I'll carry the event name as a third element in the setAll tuples instead of looping over on/off pairs, and the child objects become "allVisibleButton", "allSoloButton" and "allMuteButton". Any test or lookup that still uses the old On/Off child names will break and needs updating, so I need to search for them.

Other files change alongside this one. The loop handle drag now runs the crossing detection after the handle has moved, so a crossing reflects the handles' new order. Detach now clears the touch only when the touched object is the one leaving. The distinct sprites are what let a test see the first of these changes.

The tests should pin down several things. Dragging the in handle to 0.7 along the loop, well after the last press, makes the in handle show the out art while the drag is still held. After release, the in handle keeps the out art and the out handle shows the in art. For the footer, a press on each single button should reach the list's matching set-all method through the event chosen for that kind. The minimap's zoom and video buttons should follow the minimap's state instead of flipping on their own.